Workflow rules that use an "Equal To" condition on a multi-select field, such as a User field like Contract Owner(s), match on partial names. A rule meant for owner "Ann" also fires for a contract owned by "Joanne; Bob", because "ann" appears inside "joanne". The wrong approval route is then chosen. An "Equal To" test on these fields should hold only when one of the listed names is exactly the given value, ignoring spacing around the separators.

In the workflow evaluation, when a condition's FieldType is in arrMultiSelectFields, "Equal To" is tested with strValue.Contains(value). That is a substring test on the whole lowercased stored value. The existing comment admits that "ann" matches "joanna;bob". The branch just below already treats Counterparty, RelatedContract and CounterpartyType differently. It checks arrCounterpaerty.Contains(value), an exact match against one trimmed, lowercased element. So the inconsistency is clear, and the fix is to give multi-select fields the same whole-entry semantics.

I plan to split strValue on ';', trim each piece, and check whether any piece equals value. I could reuse the arrCounterpaerty array, but it is built for the other field group, so splitting inline is more direct. Case is already handled, because strValue and value are lowercased earlier. Trimming is needed because stored values look like "Bob; Ann", with a space after the separator. An empty entry from a trailing ';' would only match an empty value, which seems acceptable. Both comments need updating so they no longer describe the substring behaviour. Other operators such as "Not Equal To" may rely on the same substring test, and that still needs a look.

The test saves a workflow configuration with a default rule and a rule named "Ann's". That rule has a User-mapped ContractManagers condition equal to "Ann". It then inserts two contracts, one owned by "Joanne; Bob" and one by "Bob; Ann". GetEvaluatedRules should return only "Default" for the first and only "Ann's" for the second. This pins down both the false positive and the match after the trimmed separator.